The IniReader tests carry a "J33" tag in the class summary and in a test method name. It is an unclear internal label that tells a reader nothing about what is tested. The tests should be named and documented only by the behaviour they check, so they stay readable and searchable.

The IniReaderTests class summary opens with "J33:" before its description: WmsConn.IniReader working on a real INI file through kernel32's profile functions, with stubs/kernel32 under Mono. The fact method J33_SetValueWritesWhatGetValueAndReadKeysRead carries the same prefix. What J33 means is unclear. Without it, the summary and the method name still say exactly what is checked, so the tag only adds noise, and it shows up in test-runner output. I am dropping the prefix from both the summary and the method name and leaving the test body and the NewIni helper untouched. Renaming the method changes its fully qualified test name, so any filter or CI setting that selects the test by the old name will probably need updating, and that is worth a search. The same kind of tag likely appears in other test files too, and those should get the same cleanup for consistency. No new test is needed, since behaviour does not change. The existing SetValue/GetValue/ReadKeys round-trip should still pass under its new name.